The job tests carry too much private plumbing. Rows built from one layout repeat their view ids, and the command language has no way to tap the second or third of them. So each test class keeps its own helper that reaches into the device's view tree and taps the n-th match. One class also runs its own dealer server behind a process-wide proxy so its saves stay out of the shared data. Tests should be able to tap the n-th view with a repeated id through the ordinary command text, and rely on the shared app fixture for setup.

Today the customer-item tests carry a private TapNth helper. It posts onto the device thread, walks Device.RootView through Screen.Walk, filters on Screen.IdName, picks ElementAt(n) and taps it, then calls "wait". The same helper is repeated word for word in at least one other test class. Lead source, task type, appointment and call-log forms all rely on it, because their item_button rows share one layout, as does the dashboard's repeated customerDashboardImagePhone row. These tests are meant to drive the app the way a script would, and this is the one spot where they reach past the command text into Device and Screen.

The fix belongs in the command executor. "tap" should take an optional trailing zero-based index, so "tap item_button 1" means the second shown view with that id, as ElementAt(1) does now. Each call site then becomes a plain command such as X("tap item_button 0"), and the call-log loop keeps its shape as X("tap item_button " + i). With that, CustomerItemJobTests no longer needs the Android.Views using, and because the helper is gone the test classes drop their Screen and Device walking.

I'm not giving this class a shared base class with TapNth on it. The other classes copy the same routine, and some hand-roll their own variants: one posts a pager pick and another taps the last address row. Moving the helper would only move the leak. A command also shows up in the executor's output and can be replayed by hand, which a lambda cannot.

Parsing is the main edge case. "tap" already takes free text with spaces, as in "tap Thank you for visiting". The index should be read only when the last word is a whole number and the words before it name an id on screen. Otherwise the whole text keeps its present meaning. An index past the number of matches should come back as a readable line in the output, not as an exception thrown on the device thread the way ElementAt would throw today. The order of matches has to be the walk order TapNth used, or the lead-source and call-log tests would pick different rows.

CustomerItemFixture also goes. It starts a second DealerServer on a free port and points WebRequest.DefaultWebProxy at it, so that this class's saves, such as a reactivated lead, a new task, an appointment or a sent email, don't show up in other classes' data. Swapping it for the plain AppFixture is only right if the shared fixture now isolates each class. Probably that means a fresh server per fixture, along with the boot and static-field resets the other classes are also dropping, such as the ShowSearchActionMenu reset and the push SDK landing. I still need to check that AppFixture does this before I remove the override. If it doesn't, the Olsen reactivation and the new tasks would leak into the dashboard counts that other tests assert on.

The tests should pin down that "tap item_button 0" and "tap item_button 1" reach different rows. In the customer-add flow, the first opens the AutoTrader lead-source list and the second the "Internet" list. "tap customerDashboardImagePhone 1" should land on the email composer for Emily Carter, while index 0 places the call. J37 through J59 should pass unchanged against the shared fixture and must not depend on the order the classes run in.